When a bolt pattern is added the way the program adds it, the same node can end up in the graph's node list twice. Saving and reopening the model then gives duplicate nodes, and undo does not take everything back out. The node collection should hold each item only once, so that saving, reopening and undo all behave.

PreviewObservableCollection<T> currently raises PreviewCollectionChanged and then calls base.InsertItem for every item it gets, even one it already holds. When the bolt pattern operation node is attached and performed, it and its bolt nodes may already be registered. They are then added to the node list again, and each shows up twice. The writer would then write them twice, and the reader would read them back doubled.

I am putting the guard in InsertItem itself, so every path that adds to the collection is covered and no caller has to check first. If the collection already contains the item, InsertItem returns before the preview event fires, so listeners hear nothing about an add that does not happen. Contains is a linear scan, which should be fine for graph-sized lists. I will also update the class summary to say that adding an item already held changes nothing. A test should add the pattern and its children the program's way, check that the graph holds 4 nodes, save and reopen with 4 nodes, and check that removing the subtree leaves only the rock.